The method in our stack-style panel that spreads leftover space among stretching children is hard to read. Its locals are named `index` and `flag`, although one counts the stretching children and the other marks whether a child stretches. Please give them meaningful names so the excess-distribution logic is easy to follow and review. Layout behaviour must not change.

The method walks `InternalChildren` and checks each `FrameworkElement` for `HorizontalAlignment.Stretch` when `base.Orientation` is Horizontal, or for `VerticalAlignment.Stretch` otherwise. When a child stretches, the method sets a boolean called `flag`, bumps a counter called `index`, and lazily creates `_StretchingElementMap`. If any child stretches, each map entry then becomes its share of `excess`, and the method returns `excess`. The name `index` is misleading because it is never used as an index; it is the number of stretching children. I'll call it `stretchingCount` and rename `flag` to `isStretching`. Folding the alignment test into a single boolean expression would also work, but I'm staying with pure renames to keep the edit minimal and obviously behaviour-preserving.

The division currently casts `index` to double. With `_StretchingElementMap[i] * excess` already a double, C# promotes the int divisor anyway, so I can drop the cast and the result is unchanged. The zero-count guard stays, so no division by zero is introduced. The existing layout tests should still pass unchanged. A test pinning an even split, such as 30 pixels over three stretching children giving 10 each, would be worth having if one is missing.